Game setup should wire creature behaviours to the right object. Today the head's control component is found again by a broad child search after it is added, and the subordinate's behaviour is attached to whatever child first carries a BaseBihaviour. Both should target each creature's "Body" child directly, so setup does not depend on hierarchy order or on which children are active.

Right now the setup adds HeadControl to the head's "Body" child and then looks it up again with Head.GetComponentInChildren<HeadControl>() to pass it to Set. It also calls FindChild("Body") a second time to parent the "Jump" circle. For the subordinate, it picks the target by calling GetComponentInChildren<BaseBihaviour>() and using that component's gameObject. GetComponentInChildren skips inactive objects and returns whichever match it reaches first. So the lookup can give null or a different object than intended if the hierarchy changes or more than one child carries that type. The subordinate case is fragile because it relies on BaseBihaviour probably sitting on "Body", which the code never checks.

I'll look up the head's "Body" once and keep it in a local. I'll pass the return value of AddComponent straight to Set, so the configured instance is always the one just added. I'll reuse the same local as the parent for "Jump". For the subordinate, I'll use FindChild("Body") directly, the same way the head does, so both creatures resolve their target the same way. A test should check three things: SubordinateBihaviour ends up on the subordinate's "Body", the HeadControl with OnClickWave set is the one on the head's "Body", and the "Jump" object is created under that same body.